The download code in FileDownLoad is full of needless noise: redundant casts to object and float, and the same cast exception formatted twice. It is hard to read and review, so it should be simplified without any change in behaviour.

Right now FileDownLoad casts worker to object before the null check in the cancel path. It casts both operands to float when it computes percentProgress. It also casts the exception to object before calling ToString, both for Debug.Log and for Error. None of these casts changes the result. The null check on the worker gives the same answer without the object cast. In the percentage, once downloadedBytes is a float, TotalBytes is promoted to float anyway, so the division and the times 100f stay the same. ToString on an exception dispatches the same way without the cast. I'll drop the casts and leave the control flow alone.

The same cleanup is being done in the related classes, such as the matching null check in FileDecompress and the unclear parameter names elsewhere, so this file should follow suit. Nothing observable should change. That includes the rule that Error is only recorded when no cancellation is pending, and the float math that keeps large sizes from overflowing. A test should still check that 512 of 2048 bytes reports 25, that cancelling a busy worker calls CancelAsync, and that an exception raised with no cancel pending fills Error with the exception text.